Satellite resources fail to replace BAML entries whose names contain uppercase letters. Those entries fall through to the assert branch instead of being updated. A satellite entry should replace the stored BAML entry of the same name whatever its letter case.

When the main resources are read, the `.baml` suffix test ignores case, but each key goes into `_BamlStreams` with its original case. `UpdateResourceData` then lowercases each satellite key before calling `ContainsKey`. That lookup only succeeds when the stored name was already all lowercase. A name like `Views/MainWindow.baml` never matches, so its satellite data goes to the assert branch and is never applied. The fix is to stop lowercasing in `UpdateResourceData` and look the key up exactly as enumerated. Both sides then use original case.

I could lowercase keys on insertion instead. But the stored name doubles as the BAML name and as a pack-style path, so changing its case would probably change how those names appear elsewhere. I also want the `.baml` test itself to stay case-insensitive. The comments in both places need to describe the new behaviour. A test should give a satellite a mixed-case `.baml` entry and check that it replaces the main entry.